When one bar item is placed on more than one toolbar, Show and Hide only affect a single placement. On the commission form, the "Process and Generate RCTI's" button should appear on both toolbars until the run is processed, then vanish from both.

Show currently sets fItem.Visibility to Always and then, if BarLink is set, makes that one link visible. Hide makes only BarLink invisible when it exists, and otherwise sets Visibility to Never. An item added to a second bar, like the process button on bardockCommission and bardockLinked, has a second link that BarLink never touches. So after Hide it probably stays visible on the other toolbar, and if it starts hidden, Show never reveals it there. I'll loop over fItem.Links with ForEach in both methods, so every placement changes together. Hide still uses the BarLink check to choose between hiding links and setting Visibility to Never. I'm keeping that behaviour; only the single link becomes all links.

One edge case needs a check. The ForEach call on Links relies on the collection exposing that method, and I should confirm it compiles. The test should save a run, check the button is available on both toolbars, then process. After processing, it should check the button is gone from both, so a second link left behind would fail.